The combo box for previously used key values never shows the updated list, so recent entries do not appear after they are added. Other parts of the module also seem unable to learn which SCCM server the user connected to. Both should work so repeat lookups and later calls against the same server behave.

In the first routine I grow strKeyValues by one with ReDim Preserve, store strComboText in the new last slot, and reverse the array so the newest entry comes first. Then the sub ends. The array is never handed back to cbItem, so the control keeps whatever list it had before. The fix is to set cbItem.DataSource to the reversed array. I rebind the whole array rather than adding the one item to the control's Items, because the array is the source of truth and the reversal changes the order of every entry. Reassigning DataSource should probably refresh the list even when it is the same array object, but that needs a check. It also needs a check whether duplicates of strComboText can pile up.

In the connection routine I connect with strSCCMServer and keep only g_objSWbemServices. I will set g_strSCCMServer to strSCCMServer at the start of the routine, before the Try, so later code can use the server name. That means the name is stored even when ConnectServer throws, so callers should not treat a set g_strSCCMServer as proof of a working connection. Tests should check that after an add the combo shows the new text first, and that the global holds the server name that was passed in.